The update-installer tests are hard to read and weak in places. One test checks both an ordinary cup install and a later cup that must wait for its versions, so a failure in either hides the other. The check on a read-back update is too loose: it would pass on an empty board-revision list, on unrelated values, or on a missing minimum-version entry. I want each install behaviour covered by its own focused test, with the waiting case checking that no cup file is left behind, and the deserialization test pinning the exact values read back.

Right now a single install test does everything. It writes `.version` as 1.0 along with a few files, then calls `WriteInstallInfo`. After that it sets up a 1.2 cup that cannot apply yet and saves a `zero.dll` with a version resource. `MakeCup` then builds the 1.1 cup around a small binary. After one `InstallUpdates` call the test asserts the 1.1 results: a.txt, sub/b.bin, plugins/c.txt, the removed c.txt and old.txt, and the kept keep.txt. It then asserts the 1.2 results (d.txt, z.txt, `.version` at 1.2) and that the two named cup files are gone. Last, it checks that a second `InstallUpdates` returns false. If the 1.2 logic breaks, the ordinary install test goes red too, and the failure does not point at the cause.

I'll split it. The first test keeps the 1.0 setup, `WriteInstallInfo`, `MakeCup` with the binary, and the 1.1 assertions, and nothing about 1.2. The second test starts from a fresh install folder with `.version` at 1.0 and `WriteInstallInfo`. It keeps the existing 1.2 and `zero.dll` setup, and it still needs `MakeCup` so that 1.1 exists for 1.2 to chain from. The bytes no longer matter there, so a single byte will do. It asserts only what the waiting cup brings: d.txt, z.txt and `.version` at 1.2.

For leftovers, I'll assert that `Directory.GetFiles(updates, "*.cup")` is empty instead of checking the two names one by one. That catches any cup left behind, whatever its name, and it does not depend on how `MakeCup` or the 1.2 setup name their files. The second test will no longer make the repeat `InstallUpdates` call. The empty-folder check covers the leftover-cup part of that, but not what `InstallUpdates` returns when there is nothing to install. That return value would then have no check here, so I should look at whether another test covers it.

The deserialization test has the same looseness. `Assert.DoesNotContain("B", read.info.BoardRevision)` passes for an empty array or for any value other than "B". `Assert.All` over `MinVersion` passes trivially when the list is empty. The round trip should probably yield exactly one empty board revision and exactly one minimum version whose `target` is null. So I'll assert `BoardRevision` equals an array holding a single empty string, and use `Assert.Single` on `MinVersion` before checking that its `target` is null. Then a serializer that drops the element, or adds a spurious one, fails the test. I still need to confirm the serialized input really produces one empty revision and one version entry before I lock those counts in.

The fixture helpers (`Folder`, `Write`, `WriteInstallInfo`, `MakeCup`) are already shared, so nothing else in the file needs to change. The ordering check survives in the second test: 1.2's row from 1.1 applies only after 1.1 installs within the same call, and its row from 0.0 reaches zero.dll. A short comment there will say so.